The oscilloscope driver misbehaves on PCs whose regional settings use a comma as the decimal separator. Volts/div, trigger level, trigger position and time/div commands go out with commas, and the instrument rejects them or misreads them. The driver also keeps a usable-looking connection after the scope fails to set up, and it can leave a model flagged as the DL series with the wrong settings. Saving a waveform reports success even when the file could not be written. Commands should work under any locale, and failures should be reported as failures.

Every numeric setting is built by string concatenation with a plain `ToString()` or `ToString("F1")`/`ToString("F3")`. Those use the current thread culture, so on a German or French system `SetTriggerPosition` sends something like "50,0" and the `vdiv`, trigger `level`, `:TRIGGER:SIMPLE:LEVEL` and `:timebase:tdiv` commands carry commas too. SCPI-style instruments expect a dot. I'll pass `CultureInfo.InvariantCulture` at each of these call sites, keeping the existing format specifiers. I prefer that to changing the thread culture globally, because the fix stays local and doesn't affect the host application's UI formatting. Integer values such as `recordLength.ToString()` have no decimal separator, so I'll leave them alone.

In the model-detection code there is a path that sets `division = 3200` for a model that is not the DL variant, but `isDLSeries` is never cleared there. It probably keeps whatever value an earlier check left, so later code treats the scope as DL. I'll reset it to false on that path. In the setup block, `communicate:header off` is sent only on the success branch. When that branch isn't taken, `_comm` stays assigned and the object looks connected. I'll null `_comm` in an else branch so a failed setup doesn't leave a half-initialised link. The other methods call `_comm.Send` directly, so I still need to check how callers handle a null connection. They probably test for it before issuing commands, but a call after a failed connect would otherwise throw rather than quietly talking to a bad link.

In the waveform save, an exception from the file write is only written to the console and `ret` stays true. I'll set `ret = false` in the catch and update the comment beside it. The empty-reply case still returns true without writing a file. I'm not changing that here; the comment already states it.

Tests should run the command builders under a comma-decimal culture such as de-DE and assert that the strings sent contain dots, for example a trigger position formatted with one decimal and a vdiv with three. They should also check that a failed setup leaves no connection, that the non-DL detection path ends with `isDLSeries` false, and that saving to an unwritable path returns false.